Reading icon and PARAM.SFO from some CSO images fails. If PSP_GAME is not the root's first subfolder in the path table (for example when DATA comes first), the lookup misses it. When the CSO header uses a nonzero alignment, any uncompressed block comes back with the wrong length. On top of that, every early failure leaves the CSO file open, which can keep the file locked for the rest of the run. Both the icon+SFO and the icon+PIC1+SFO readers should find the files in these images and should release the file whenever they give up.

Both extraction methods walk the ISO9660 path table to find PSP_GAME. After each record they step forward by 9 plus the value of baBlock[0], which is the name-length byte of the first record (the root). The root's name is one byte, so the step is always 10. That is only right when every record has a one- or two-byte name, or when PSP_GAME happens to be the first subfolder. A record for a folder like DATA puts the next record out of step, so the scan reads garbage and never matches PSP_GAME. The comments in both methods say as much: the step uses baBlock[0], not the current record's byte.

The step should come from the record being read. A path table record is eight bytes of fixed fields plus the name, and one pad byte follows an odd-length name. The loop probably already reads the current record's name length into llber, since the name comparison needs it. So the step becomes 8 + llber + (llber % 2) in both methods. For the root this still gives 10, so images that worked before keep working.

The second bug is in DecryptSingleBlock. dataStart is the index entry shifted left by _hdr.Align. For a compressed block the length is shifted the same way. For a plain block (top bit set) the length is the raw difference of the two entries. With Align at zero the two agree. With any other alignment the plain length is in alignment units while the start is in bytes, so the read is far too short. Index entries are in alignment units whatever the block type, so the fix is to shift the plain difference by Align too. I considered using a fixed 2048 for plain blocks, but reading the span the index describes matches how compressed blocks are handled and respects any padding.

Third, every early return false in both methods leaves fsIn open. That covers the DecryptSingleBlock failures, an empty block, the 0xFF not-found marker, the block shorter than 0x90, the posHoldDecompressSize over 2048 check, and the per-file decompress failure. In a sorting tool that then moves or renames files, a lingering handle is a real problem, so each of these paths has to close fsIn. A using block would be cleaner. But fsIn is probably a field that DecryptSingleBlock reads from, and the success path presumably closes it already, so the least disruptive fix is to close it explicitly at each exit. I still need to confirm that the success path and any other exits close it.

The test helpers need to produce images that exercise all of this. RawImage should put DATA before PSP_GAME in the path table. The size at 0x84 then becomes 38 bytes: 10 for the root, 12 for DATA, 16 for PSP_GAME. Cso gains an align parameter that rounds the data start and every block start to 1 << align and writes the index in those units. The existing stick builder passes 0 so its image keeps the same layout as now.

The reader test should build a CSO with align 4 and make the ICON0 block (block 20) the plain one. That way a wrong plain length corrupts the icon bytes visibly. It should check that GetIconAndParamSfo returns the exact icon and SFO bytes. It should also call GetIconPic1AndParamSfo and expect the same icon and SFO, with msPic1 null since the image has no PIC1.PNG. The existing bad-magic cases still run, and they are a natural place to confirm the failure paths return false.